The buoy-type offshore loading component and the hull-based structure components each build the same cost sheet by hand. Each has its own "SubTotalMinusConting" and "Contingency" line ids, its own subtotal-plus-contingency wiring, its own copy of the fabrication rate (man-time times labour rate), and private default-if-null and set-if-not-locked property helpers. These copies can drift apart. I want one shared definition that every structure component uses, so cost sheets stay consistent across components. Nothing users see should change: the same line items, labels, ids and calculated values.

In this component, CreateCostValues adds a "Sub total" GroupTotal under _qcvalRoot using CostValue.SubTotal ("SubTotalMinusConting"). It hangs the Materials, Fabrication and Installation groups under it and their UnitRateQuantity items under those. It then adds a Percent "Contingency" line at the root, with PercentageOf pointing at the subtotal. The FabBuoy unit rate multiplies ManTimeStructure by LabourRateFabricationAll in tonnes. The contingency percentage is registered against the local CostValue.Contingency. The hull components I'm touching alongside this one repeat the same pattern almost word for word. The item names differ (FabHull, MatHull), and one of them has no Installation group. The private Default and Set helpers for _qPropTE look like they are copied around as well.

The need is plain duplication. The contingency key especially has to match across several places: the id of the line item, the PercentageOf reference, and the key passed to AddCostPercentageCalculations. If one copy changes and another doesn't, the cost sheets diverge without any error. I'll move these onto shared members. _qcvalRoot.AddSubTotalAndContingency() returns the subtotal node. subTotal.AddGroup takes the group id and label plus (id, label, unit category) tuples for the unit-rate items. CostDatabase.StructureFabricationRate(unit) becomes the single fabrication formula. StructureCostSheet.Contingency becomes the one contingency key. Default and Set move onto the property collection as _qPropTE.Default and _qPropTE.Set. Set returns the QValue so callers can append it to their list.

I could instead pull a common base class out of these components. But they already derive from their own bases and differ in adapters and mooring calculations. Extension-style helpers on the cost value tree, the cost database and the property collection fix the duplication without touching the class hierarchy. The tuple form of AddGroup suits this component, because every leaf here is a UnitRateQuantity item. A component that needs other leaf types would still call AddLineItem directly.

A few details need care. The old Set parsed only when the value was not locked, but appended it to the list either way. The shared Set must keep that: a locked value must still be returned and appended, or callers like the LoadingType branch would report fewer changed values. Default must still parse only when IsNull. The order of items under the subtotal has to stay Materials, Fabrication, Installation. At the root, the subtotal still comes before contingency. I'll check that AddSubTotalAndContingency keeps the "SubTotalMinusConting" and "Contingency" ids and the "Sub total" label. Saved projects or reports probably look these ids up, so the shared constant must equal the old string exactly. StructureFabricationRate must keep LabourRateFabricationAll in Mass_Tonnes while converting ManTimeStructure to the requested unit.

Beyond this file, the hull-based components need the same switch, and the shared helpers need to exist wherever the rest of the project expects them. Once every caller has moved, the private Default/Set methods and the local SubTotal/Contingency constants can go. I'll search for any remaining references to the old local names.

Tests should pin down several things for this component. The cost tree ids, labels, types and unit categories should match what was built before. The contingency line should be a percentage of the subtotal, with the same value. The FabBuoy unit rate should equal man-time times labour rate for a couple of units. A locked property should be neither overwritten nor dropped from the returned QValueList. A non-null property should not be reset by Default.